The mission and tutorial scripts no longer build against the current game code. Calls pass named arguments whose names do not match the real signatures; Cutscene's flag is called isLookAt in some scripts and showUi in others. Some scripts also use member names that do not exist in the current code. Every script should compile again and behave exactly as before.

In this tutorial script, the door and trigger scenes open a Cutscene with isLookAt: true, and the ally selection reaches the combat UI through ig.combatUI. Other scripts pass the same Cutscene flag as showUi:, which means the scripts disagree about the parameter's name. Other calls use named arguments too: SafePreparedSpawns, AddObjectToFade, Blackout, MoveUnitRoute and IsIdle. Any of these breaks as soon as a name differs from the declaration. The scripts also rely on a shared ig accessor and on helpers like ShowTargetUnits, UnitWalkSeriously and SafePreparedSpawn, which callers expect to be able to call without passing every argument.

I will pass every argument by position instead of by name, so the calls depend only on parameter order. Renaming the Cutscene parameter would still break one of the two naming camps. In IgMissionScript I will add static grid, ig, combatUI and combatUi accessors and give those helpers their defaults back. Here the combat UI member becomes CombatUI, which I expect IgGame exposes, though I still need to confirm that. I also need to check that the first bool of Cutscene really carries what isLookAt and showUi meant at each call site, and that MoveUnitRoute's order really is isOpen, then overGates. The test is a clean build, plus a run of the door cutscenes and the Teddy attack scene with the same camera and UI behaviour as before.